Several coroutines in the Banks and EndComics components end with a redundant `yield break` as their final statement. It adds nothing, since the iterator ends there anyway. It clutters the code and may trigger unreachable or redundant-code warnings. Clean these up so the coroutines read naturally, with behaviour left exactly as it is.

In Banks, the coroutine that sets maxDist and then flips _canUpdate to true ends with `yield break`. In EndComics, the same trailing statement closes several coroutines: the one that lerps the sprite's alpha, Show (which waits 3 seconds, invokes OnLeaveScene with 9, and starts LoadLevel("StartScene")), and Shot, Beep2 and Beep1. Shot, Beep2 and Beep1 each play an AudioSource and then `yield return null` before the `yield break`. In every case the `yield break` is the last statement, so the iterator would finish at that point anyway. It is pure noise.

I am removing only these trailing statements. I am not restructuring the methods, and I am keeping the `yield return null` in the sound coroutines so they still yield one frame and stay valid iterators. Any `yield break` that sits earlier in a method, or inside a loop or branch, changes control flow and has to stay. Each of these methods still contains at least one `yield return`, so it still compiles as an iterator. No test is needed beyond confirming the project compiles and the end-comic sequence and bank setup behave as before.